The concurrent multi-value dictionary can lose items when writers on different threads touch the same key. If one thread removes the last item from a key's set and drops the key while another thread adds to that key, the added item ends up in a discarded set and disappears. Add and Remove need to stay consistent under concurrent use.

Add calls GetOrAdd on _internalDictionary to get the key's ConcurrentHashSet and then calls TryAdd on it. Remove looks the set up, calls TryRemove, and removes the key once Count is zero or less. Each call is thread-safe by itself, but the sequences are not atomic. Suppose Add fetches the existing set, then Remove empties that set and drops the key, and only then does Add's TryAdd run. The item lands in a set the dictionary no longer holds. The check-then-remove in Remove can also race with another Add that happens between the count check and the TryRemove.

I'll make both sequences atomic by wrapping each method body in a lock on _internalDictionary. That is coarse, but Add and Remove are short, so it should be fine. A finer per-key scheme, or a compare-and-remove on the dictionary entry, would be more intricate and easier to get wrong. I'll leave the per-call allocation in Add as it is. Any read paths elsewhere in the class probably still run without the lock, and those need a look. A test should run many threads that alternate Add and Remove on one key, then check that every item added and never removed is still found.